When a service has no details, opening its information screen shows nothing useful. The "Não foram encontrados dados para o serviço selecionado." error is thrown but escapes the async void method, so the user never sees it. Only the loading dialog closes. The user should get that message shown on screen.

Right now `ObterInformacoesDoServico` throws an `InvalidOperationException` when `detalheDoServicoEstabelecimento` comes back null. The only catch handles the API exception type whose `Erros` feed `ExibirMensagem`, so the `InvalidOperationException` passes straight through. The finally block closes the loading dialog, and then the exception escapes the async void method, where no caller can observe it. From the user's side, the loader just disappears.

I could replace the throw with a direct `ExibirMensagem` call. Keeping the throw and adding a dedicated `catch (InvalidOperationException e)` that shows `e.Message` is the smaller change, and it keeps the message text in one place. The new catch shows only `InvalidOperationException`s: the one thrown for a null result, plus any from other code in the try, which should probably still get a look. Other exception types besides the API one still escape as before. Because the finally still runs, the dialog keeps closing after the message. The doc comment and the inline comment need rewording to match. A test should give the presenter a null detail and check that `ExibirMensagem` receives exactly that text and that the loading dialog is still closed.